Dragging the scene-change slider fires its value-changed event on every move. Each move past the threshold starts another load of the AR scan scene. One drag should load that scene exactly once, however many more value changes follow during the same drag.

Today ChangeSceneSlider reacts to the slider's value changes. Setting bar.value to 0.3f records the download name "bymdballvalve_3d" and the scene name "BallValve" in GlobalData, then switches to GlobalData.m_ARScanLoadScene. Nothing probably stops a further change in the same drag, like 0.6f, from setting up a second load of the same scene before the first finishes. The likely fix is a guard on the component: once a load has started, later value changes are ignored. I prefer that to unhooking the listener, which would need care if the component is reused, and to debouncing on time, which is fragile.

The test should keep the existing checks. GlobalData holds the right names right after the second move, and the active scene ends up as the AR scan scene. It should add a second value change in the same drag and count SceneManager.sceneLoaded events. It should also run the host for a short span rather than one frame, so any extra load has time to show up, and then assert exactly one load.